When several monitors start together under Mono, registry reads and writes under the agent's Monitor key sometimes lose values. A setting that was written comes back missing, so a monitor acts on wrong or default configuration. Concurrent reads and writes of monitor settings need to return the stored values reliably.

The helpers in this class open a subkey under the Monitor key on every call. The reader calls Registry.LocalMachine.OpenSubKey and then GetValue. The writer calls CreateSubKey and then SetValue with the given kind. Both are wrapped in try. Nothing stops two threads from having the same key open at once, and under Mono that sharing is probably what loses values. The monitors start together, so they hit these helpers in parallel.

I'll add one static lock object to the class and hold it for the whole using block, from open through close, in both the read and the write path. A lock around only the GetValue or SetValue call would not cover the open and dispose, which is where the sharing happens. The lock is per class. TraceLogConfig and ESM_GeneralInformation get their own locks for their own keys, and those classes probably never touch the Monitor key. Holding the lock is cheap because each call is short. A test should run many reads and writes at the same time and check that every read sees the stored value, like the parallel InstalledServiceMode test does for reads.